Every time the graphics device is updated, for example after a window resize or a resolution change, the bloom post-processing creates new scene and blur render targets and never frees the previous ones. Repeated resizes keep leaking GPU memory. Resizing should release the old targets.

GraphicsDeviceUpdate reads the back buffer width, height and format from PuzzleGame1.Instance().GraphicsDevice.PresentationParameters. It then assigns fresh RenderTarget2D instances to sceneRenderTarget, renderTarget1 and renderTarget2. The instances those fields held before are never disposed. Render targets hold unmanaged GPU resources, so each call leaves three surfaces alive until finalization, if that happens at all. Each resize makes this worse. The fix is to call Dispose on all three fields at the top of the method, before they are reassigned. That is also why the doc comment should say the method now disposes the old targets.

Disposing first is safe only if the fields are already populated when this method runs. The assumption is that LoadContent always creates them before any device update. That ordering still needs checking, because a null field would throw. Another path is a null-conditional dispose. I also need to confirm nothing else keeps a reference to the old targets, such as an effect parameter or a target still bound to the device. A useful test calls GraphicsDeviceUpdate several times and asserts that the earlier targets report IsDisposed while the new ones are valid.